In the dialog window view models, several parameters and locals have opaque names. Examples are `str` for a visual appearance type, `aa` for an angle, and `selecteds`. This makes the code hard to read. They should get descriptive names, with no change in behaviour, so the code is easier to maintain.

`PropertyGridSetData` takes a `VisualAppearenceTypes` parameter named `str`. The name suggests a string, but the value is an appearance type that gets passed straight to `PropertyGridVM.SetSelection`. I am renaming it to `appearanceType` and updating its one use in the method. The method body otherwise stays as it is: the earlier entity view model is still disposed first, and `_subjVM` is still kept only for a non-null object. The method is private, so no callers outside this class need changing. I won't reorder anything or touch the null handling, because this is meant as a pure rename.

The same cleanup covers a few related spots. `MirrorAxis(aa)` becomes `angle`. The `selecteds` copies become `selectedItems`. The cryptic `LumVisualiserViewModel` constructor parameters become `azimutAngles`, `candels`, `maxCandels` and so on, and the doc comment that refers to `c` and `mc` has to be updated to the new names. Constructor callers use positional arguments, so they should be unaffected, though a quick search for named-argument uses is worth doing. No new tests are needed beyond the existing suite passing, since behaviour is unchanged.